The readxml methods of our SDT classes don't agree on what to call the local status variable that tracks read success and failure. Some call it GX_ErrCode, at least one calls it soapError, and others may differ again. The logic is the same everywhere, so the mixed naming only makes the readers harder to compare, grep and review side by side. I want one name used in every readxml, including the comments that mention the variable. Parsing, return values and error messages must stay exactly as they are today.

Every readxml here follows the same pattern. A short status starts at 1. If the element is not simple, the status is overwritten by oReader.Read(). The while loop continues while the reader is not back on a non-start node named sTagName and the status is greater than 0. Each known child that matches sets readOk to 1 when the status is positive, and then reads again. In this file there are seven children, from Dscrcgnrolindr through Dscrcgindfactdr, and the checks run in sequence, not as an else-if chain. If a pass matches nothing, readOk stays 0. The code then appends "Error reading" plus the tag name and the raw XML to context.sSOAPErrMsg, and sets the status to nOutParmCount times -1, which also ends the loop. The method returns the status.

The problem is only the name of that status variable. This file uses GX_ErrCode, and so do the notifications-return SDT and the cfe IdDoc_Boleta SDT. The DIG014 entrada SDT uses soapError. Nothing is broken. The values and control flow are identical, but the differing names suggest differences that don't exist, and you can't search for one identifier to find every place the read status is tested. I'm standardising on GXSoapError. It says what the value is, the SOAP read status, and it pairs naturally with context.sSOAPErrMsg, which is written on the same failure path. It also keeps the GX prefix used by the framework types around it.

I considered going further and pulling the repeated "match child, set readOk, read next" block into a shared helper. That is the obvious refactor the repetition invites. It would change control flow in dozens of classes, though, and some readers delegate to nested readxml or readxmlcollection calls and assign the status from those, so the pattern isn't uniform enough to extract safely in the same step. A pure rename carries essentially no risk, and it is the prerequisite for any later consolidation anyway.

The rename has to be complete inside each method: the declaration, the initial Read, the loop condition, every readOk guard, every following Read, the negative error assignment and the return. The comments matter too. This file's comments say the loop stops when GX_ErrCode <= 0 and that a negative code ends the loop because it requires GX_ErrCode > 0, so they need the new name or they become misleading. The notifications SDT assigns the status from nested readxml and readxmlcollection results, and those assignments get renamed as well. The remaining SDT classes with readxml need the same treatment, and I still need to go through them to find any other spelling.

For edge cases, I should check that no class has a field or property already called GXSoapError that a local would shadow. I expect none, but I'll confirm it per class. The short type, the (short) casts where they exist, and the nOutParmCount*-1 formula all stay untouched, so return values are bit-for-bit the same.

Tests should pin behaviour, not names. A well-formed element with all seven children should return a positive code and clear every _N flag. An empty child element should still count as present. An unknown child on the first pass should return -1, and on the third pass -3, with sSOAPErrMsg containing "Error reading" followed by the tag name. A simple element should return 1 without touching any field. Running these before and after the rename should give identical results.